Tests that click an image button each build the posted ".x"/".y" coordinate fields by hand: LoginTests keeps its own private helper, PageTests writes the dictionary inline, and Browser.Login does it again. Clicking a button should be one shared, obvious step in the test browser, so the field format lives in one place.

Today the Browser class knows how to log in, and Login builds its post values in one dictionary literal that mixes the user id, password and year with the button's ".x" and ".y" entries. LoginTests has a private Click helper that produces exactly those two entries. PageTests spells them out inline for ImageButton1, once for a plain post and once with a file. That is three copies of the same convention. I'll move Click onto Browser as a public static method, because that is where posting lives and every test already has Browser. Login then starts from its credentials dictionary and merges Click(button) into it, so the coordinates come from the same place everywhere.

Both test files then call Browser.Click. They drop their System.Collections.Generic using, which is probably unneeded once the dictionary literals are gone. Behaviour should not change: the login flow and the About.aspx upload tests should still pass as they are, and they are the check.